When the installed app is older than the oldest supported version, the forced-update prompt sends the user to the store and the sign-in button is disabled. Tapping "Sign in with Fingerprint ID" may still bring up the fingerprint prompt. It should be blocked just like the sign-in button, so nobody gets past a required update.

The existing login test sets latestVersion to "999.0.0" and oldestSupportedVersion to "998.0.0". It then answers "New Version Available" with "Update the app" and checks that LoginBtn is disabled. It never turns fingerprint sign-in on, so it can't catch a fingerprint path that skips the version gate. The gate probably lives only on the password button's enabled state. The fingerprint handler likely needs the same check, but I still need to confirm that in the login page code. Checking the version in one place seems better than disabling each control separately. That way any sign-in entry point respects it.

For the test, I'll write AppConstants.IsTouchId as true through ApplicationPropertiesUtils before opening the page, which means importing the Helpers namespace. After answering the prompt, I'll wait until LastShown starts with "[browser] market://" so the assertions run after the store hand-off. Then I'll tap "Sign in with Fingerprint ID" and assert that no dialog message starts with "[fingerprint]". At the end I'll reset IsTouchId to false so later tests don't inherit fingerprint sign-in.